When extension initialization reads binary blocks and memory chunks from a device, the progress reporting does not say how each read went. Every operation is reported the same way, whether it finished, timed out, or was abandoned. Anyone following initialization progress, whether a user watching a progress display or code reacting to it, cannot tell a successful read from a failed one. Progress reports for these reads should carry the real outcome of each operation: success, timeout, or cancellation. That way failures during initialization become visible and can be handled instead of silently looking like success.

Right now the request factory builds a read-binary-block operation, and in a loop one read-memory-chunk operation per chunk. It hands each to `_communicationController.ScheduleAndWaitUntilExecuted` with `Priority.Low`, throws away the value that call returns, and then calls `extensionInitializationProgressController.ReportOperationExecution` with only the operation name. The return value is a `WaitForAllResult`, and it already tells us whether the wait finished or timed out. We just never pass it on, so the progress controller has to assume every operation succeeded.

I'll capture the wait result at both call sites and pass an `ExecutionResult` as a second argument to `ReportOperationExecution`. I'll map the values in a small private static helper so the two sites can't drift apart. `OK` and `AllExecuted` become `Success`. `Timeout` and `TimeoutForSingleElement` become `Timeout`. Everything else falls to `Cancelled` as the default. That default is a choice: any unrecognised or future wait result is reported as a non-success rather than quietly counted as success, which is the safer mistake for a progress display. I could pass `WaitForAllResult` straight through instead, but that would tie the progress controller to the communication layer's enum, and its extra distinctions mean nothing to progress reporting. A further `ScheduleAndWaitUntilExecuted` call near the end of the file also discards its result, but it does no progress reporting, so I'm leaving it alone.

The signature of `ReportOperationExecution` has to gain the `ExecutionResult` parameter, and `ExecutionResult` has to exist with `Success`, `Timeout` and `Cancelled`. Every other caller and implementation of that interface probably needs updating as well; I still need to check them. Tests should check the mapping for each `WaitForAllResult` value, including that an unlisted one ends up as `Cancelled`. They should also confirm that a timed-out chunk read reports `Timeout` while the loop still moves past that chunk.